The struct returned by `TransactionItem.AsOwnerChange<TComponent, TOwner>()` is called `OwnerChange<TComponent, TOwner>` and lives in `NationalInstruments.SourceModel`. The system model already has its own change class named `OwnerChange` in that same namespace. Code that reads ownership changes from transactions, and that also touches the system model's change type, runs into an ambiguous or conflicting name. The transaction-side result type should get its own distinct name, so both types can be used side by side without aliases or full qualification. `AsOwnerChange` keeps its method name and its behaviour.

`AsOwnerChange<TComponent, TOwner>` reads a transaction item as an owner change. It casts `item?.OldOwner` and `item?.NewOwner` to `TOwner`. It marks the result valid only when the item and component are non-null and at least one owner is non-null. It then builds an `OwnerChange<TComponent, TOwner>` struct holding `IsValid`, `Component`, the two owners, and the change type. When the result is invalid, the change type falls back to `default(OwnerComponentChangeType)`. The problem is the struct's name. According to the need, the system model defines its own `OwnerChange` class in `NationalInstruments.SourceModel`, so the two names collide. I should check exactly how that other type is declared. A same-named class with a different arity may compile but still reads confusingly. An identical arity would be an outright conflict.

The cleanest fix is to rename the struct defined here and leave the system model's class alone. That class is probably the more established one, with more callers. Renaming the transaction-side struct keeps the churn local. I'm choosing `TransactionOwnerChange` because it ties the struct to the transaction item it is read from. A nested type or a namespace alias would also avoid the clash, but each pushes the burden onto every caller and keeps the name ambiguous in documentation.

The rename touches the struct declaration, its constructor, and the `<see cref>` in the constructor's summary. It also touches the method's return type and the `new` expression in `AsOwnerChange`. I'll extend the struct's summary to say why it is named apart from the system model's `OwnerChange`, so nobody renames it back. Validity logic, field assignments and the default change type stay exactly as they are. Any other code in the project that spells out `OwnerChange<...>` for this struct, such as explicit variable types or `cref`s, needs a search and an update. Callers that use `var` won't notice.

A test should pin down two things. First, a source file can refer to both the system model's `OwnerChange` and the transaction struct without ambiguity. Second, `AsOwnerChange` still reports `IsValid` false when both owners fail the `TOwner` cast. It should report true, with the item's change type, when only one owner is present.